Each string that Cryptor.Encrypt produces currently carries the Triple DES key that decrypts it, in front of the IV and the cipher text. Anyone holding such a string can read it without any further information. We want the output to contain only the IV and the cipher text. The key should come from a setting in the application configuration, a 24-byte key written in base64 under the name CryptorKey. Two encryptions of the same text should still differ, and Decrypt should still return the original text.

Right now Encrypt builds a byte array from tdes.Key, then tdes.IV, then the encrypted bytes, and returns it as base64. Decrypt mirrors that layout. It reads a fixed 24 bytes into key, then 8 bytes into iv, and treats the rest as cipher text before calling CreateDecryptor(key, iv). The key is generated for each call and then stored next to the data. That is the only reason Decrypt can work, and it is also the reason the output can be decrypted on its own.

The key has to be something both methods already know without reading it from the string. A configured value fits that, and it lets the layout shrink to IV followed by cipher text. I will read it through a new Config.CryptorKey property backed by AppSettings, decode it with Convert.FromBase64String, and pass it to CreateEncryptor and CreateDecryptor. I am keeping tdes.IV as a fresh value on each call and writing it first. That way two encryptions of the same text still give different strings, which the existing test checks. In Decrypt, key no longer comes from the stream. Reading starts at position 0 with the 8-byte IV, and the cipher text length becomes arr.Length minus iv.Length.

A few edge cases need attention. If the CryptorKey setting is missing, FromBase64String gets null and throws. If the setting has the wrong length, the provider will reject the key. Both failures happen at the first encrypt or decrypt call, so every environment, including the test project's configuration, probably needs the setting added before this ships. Strings encrypted in the old layout will not decrypt afterwards, because their first bytes were a key rather than an IV. I still need to check where encrypted values are stored or handed out, such as links or cookies, and decide whether any of them must survive the switch. The region comments that mention tdes.Key also need rewording so they no longer describe a key that is not used.

The test should pin three things. The round trip still returns the original text. Two encryptions of the same input differ. The decoded output length is exactly 8 IV bytes plus the cipher text, 8 + 32 for the sample string, with no 24-byte key in front. That length assertion is what would catch the key creeping back into the output.